Section shapes are named inconsistently across the joint code: one place checks for W and CHANN_EURO, others for IShape, ISection, HE, Channel, ChannelSection, and so on. An I-shaped or channel beam can therefore pass one check and fail another. Every joint should recognise the same shape in the same way, using one shared set of shape names.

Today the connector fit check picks the usable beam height by shape. For W it uses Section.T. For CHANN_EURO it uses d - 2k, so d=200 and k=20 gives 160. Any other shape throws "Joint supports only I shaped beams". The flip check returns false unless the shape is CHANN_EURO, and then looks at Degree90. Other joints are moving to the shared names SectionShapes.I, C, L, T and HSS_RECT, so here W becomes I and CHANN_EURO becomes C. Keeping local aliases for each old name would leave the drift in place, so I change the comparisons directly. The logic stays the same.

One edge: C now covers any channel, not only European ones. The comments that still say "European channel" probably need a look. Tests should check three things: an I beam uses T, a channel uses d - 2k, and other shapes still throw. They should also check that only a channel at Degree90 counts as flipped. Files not yet converted still need review for leftover old names.